The WorldManager helpers `CheckSpaceAvailable` and `CheckSpaceAvailableArray` return true when a cell is occupied. That is the opposite of what their names say. Callers read backwards and invite bugs. The helpers should carry names that match their behaviour, and every caller should read correctly.

Today `CheckSpaceAvailable` returns true when `GetObjectFromPosition(pos, layer)` is non-null, and its own summary says "True when the cell is occupied." `CheckSpaceAvailableArray` forwards to it with `layerIndex + (int)LayerTypes.BACK_BLOCK`. Callers have to mentally invert the name. The Bed code even carries a comment explaining the name, and TreeManager writes `!CheckSpaceAvailable(...)` to mean "empty". I could flip the return value to match the name instead. That would silently invert the semantics at every call site, though, which is far riskier than a rename that keeps the logic unchanged.

So I rename both methods to `CheckSpaceOccupied` and `CheckSpaceOccupiedArray` and keep their bodies and the array offset as they are. Every caller needs updating: BlockInteraction, TreeManager, LiquidManagerDalletra (including its explanatory comment), BlockBreaker, Bed and the WorldTests assertion. I should also search for any other references. The existing test that asserts the cell is not occupied after breaking should still pass unchanged in meaning.